The member detail page that opens when a member is picked from the closet has no title bar. It shows no heading and has no back button, so the only way off the page is the hardware or system back. Its photo uploads and photo-record updates also go to a fixed web address. This means they cannot follow the app's configured backend, including the local one that tests start.

The page should show a "My Membership" title bar with a back button that returns to the previous page. Its uploads and updates should go wherever the app's backend is configured, so the photo flow can be tested end to end.

The constructor of ClosetDetailPage calls InitializeComponent and then logs the selected product and keeps its ID in memberID. Nothing gives the page any chrome. Both camera paths build a RestClient aimed at a literal upload URL, and UpdatePhotoAsync gives its HttpClient a literal BaseAddress. The page imports GarleRo.Internals, and I can't tell what that namespace is for. The page probably doesn't need it, but I need to confirm that nothing in the page still depends on it once it goes.

For the missing title bar, I'll set the page's ControlTemplate instead of editing the XAML content. A StackLayout with zero spacing puts the title bar above a ContentPresenter, so the existing rotator and templates render unchanged underneath it. The template has to be assigned after InitializeComponent: the XAML builds the rotator and its templates, and anything that touches Rotator before that call finds it null. I'll note that in the constructor.

The title bar needs a leading back button and a centred title. I'll use a small TitleView control in GarleRo.Controls with Title, LeadingView and TrailingView, so the page only passes the button and the text "My Membership". The button is a Syncfusion SfButton that takes its style and glyph from the application resources "IconButtonStyle" and "Back". Indexing Application.Current.Resources throws if a key is missing, so I must check that both keys exist in the app's resources.

The command binding uses the page itself as its source, with the path BindingContext.BackButtonCommand. The page can then be built before its BindingContext is set, and the binding follows the context if it is replaced later. The button passes itself as CommandParameter so the command gets the tapped view. ClosetDetailPageViewModel exposes BackButtonCommand, which pops the main page's navigation stack. I still need to check where the page's BindingContext is set to that view model, because without that the button does nothing.

For the addresses, both RestClient instances and the HttpClient base address will be built from App.BaseUri instead of literals. The member form page's uploads and the add-product call in the forms view model point at fixed hosts the same way, so they change with this. Tests then only have to point App.BaseUri at their backend. The synchronous upload with Timeout of -1 and the hard-coded affinity cookie header stay as they are. I'm also adding [Preserve(AllMembers = true)], which needs Xamarin.Forms.Internals, because the page is now built from code in tests and I don't want the linker stripping members that are only reached that way.

A test should sign in, push the page the way its callers do, and check that "My Membership" is on screen. Tapping the photo button with no camera should raise the "No Camera" alert. After a photo is supplied, tapping it again should show the ProgressBarPopup with "Member saved". The member record fetched from the local backend should then reference the uploaded file under the pool path, and the stored image bytes should match what was written. Dismissing the popup should leave the test on ClosetDetailPage. A second test should cover the add-member form, which refuses to continue without both a name and a photo and records the new member once both are given.